The organization create and update logic still uses the old letter-coded record-state values, the old organization permission values and an upper-case Portuguese language value. The rest of the service layer, such as points of care and the organization list code, has moved to one shared set of descriptive state, permission and language enums. This file now lags behind, which makes it harder to read and keeps it tied to enums the project is retiring. I want this file brought into line with the shared enums while keeping its behaviour the same, and its unused imports cleaned up.

Today the organization service marks new organizations with RecordStateTypesEnum.S and marks parent-link rows, and their parent state, with RecordStateTypesEnum.C. When updating, it accepts only S, R or C records. If the record is C, it first refuses when another version in S, A, R or P already exists, and otherwise creates a draft. It then switches on S and R to decide whether to update directly or to check permissions first. In the R branch it looks for OrganizationPermissionEnum.S or OrganizationPermissionEnum.O on the matching profile. Names are taken from the text whose Language equals LanguagesEnum.PT.ToString().

These single letters hide their meaning. The neighbouring code has already moved away from them. The point-of-care edit path now uses RecordStateTypeEnum Draft, Refused and Approved, and the organization list path has replaced its own Published or BackOfficeDraft variants with the same shared enum. The goal is for every service to speak one vocabulary, so this file should use RecordStateTypeEnum from the Domain.Enums namespace, PermissionsEnum for the permission check, and the lower-case LanguagesEnum.pt. The import for that namespace has to be added.

The mapping follows the existing logic rather than anything new. S is the working state a new record starts in, so it becomes Draft. R is the rejected state that needs write permission to touch, so it becomes Refused. C is the committed state that is never edited in place, so it becomes Approved. In the open-version check, A and P become Submitted and PendingApproval. The two permission letters become Organizations_Write and Organizations_WriteandPublish. I could add a local alias or keep a translation shim for the old letters, but that would keep two vocabularies alive, which is exactly what the other files are removing. So I replace the values directly.

The main risk is the integer casts. FkRecordStateTypeId and the permission list hold plain ints, so the new enum members must carry the same numeric values as the letters they replace. Otherwise existing rows would silently fall into the not-allowed branch. I still need to confirm those values in the enum definitions and against the lookup table. The language value needs the same care. LanguagesEnum.pt.ToString() yields "pt", so stored Language strings must match that casing, or Name will quietly become null. That needs checking against the data and against other callers that switched in the same way. I also drop the Intentions, Needs and Mail.Interfaces.Mail imports, which nothing here appears to use. The build will tell me if I am wrong.

Beyond this file, any remaining users of RecordStateTypesEnum and OrganizationPermissionEnum elsewhere in the project still need a look, along with anything that ties the old enum names to the front end. I should also check whether the old enums can then be deleted.

Tests should pin the behaviour rather than the names. A created organization should get the Draft state and take its Name from the pt text, and parent links should be written as Approved on both state columns. An update on a record outside Draft, Refused or Approved should return ActionNotAllowedForCurrentRecordState. An Approved record with another Draft, Submitted, Refused or PendingApproval version should return OrganizationAlreadyHasAnotherVersionOpen. A Refused record edited by a profile lacking both organization write permissions should return NoPermissionsForTheAction.